The rule-language parser rejects a number of constructs that real rule sources use. Expressions containing GLOBAL, MIT, INDEX VON, EXISTIERT (optionally with MINDESTENS, GENAU or HOECHSTENS and a count), the hierarchical operators IDENTISCH, MIN, MAX, SUMME, MITTEL, MEDIAN, VARIANZ and STABW, or property references written as IST name or EIGENSCHAFT name are reported as a parse error at their keyword. I want these accepted as ordinary factors inside expressions and turned into the matching meta elements, so that rules such as "WENN IST volljaehrig UND EXISTIERT MINDESTENS 2 kinder DANN s := SUMME kinder.alter + INDEX VON k ENDE" parse.

The factor switch in Parser today handles numbers, strings, WAHR/FALSCH, LEER, DATUMSWERT, ANZAHL VON, names, calls, brackets and range series such as LBRACE and REIHE. Any other keyword at the start of a factor falls through, and the class summary says such constructs are reported as a parse error at their token. So a rule using SUMME, EXISTIERT or IST fails at that keyword, even though the meta model has elements for these operators: MetaContextOperator, MetaWithOperator, MetaIndexOfOperator, MetaHierarchicalOperator, MetaSizeTestingOperator and MetaFunctionCall with property flags.

All of these are prefix forms that bind like a sign. The cleanest approach is to copy the ANZAHL VON case: consume the keyword, parse the operand with signed(), wrap the result with located(..., first) so it keeps the starting token's position, and pass it through factorOf so that suffixes like member access or indexing still apply. INDEX follows the same expect(Symbols.VON) pattern as ANZAHL. I am not adding a separate precedence level, because that would change how existing operators group.

There are eight hierarchical keywords, and I don't want eight nearly identical case blocks. I'll map the consumed symbol's position in an ordered array onto MetaHierarchicalOperator.OPERATOR_IDENTICAL plus an offset. This assumes the operator constants are consecutive and in the order IDENTISCH, MIN, MAX, SUMME, MITTEL, MEDIAN, VARIANZ, STABW, which I still need to check against MetaHierarchicalOperator. Recognising one of these operators also sets hierarchicalFunctionRecognized, which code further down probably reads. EXISTIERT has two shapes. With no quantifier it builds the single-argument MetaSizeTestingOperator. With MINDESTENS, GENAU or HOECHSTENS it uses size types 1, 2 and 3, consumes the quantifier, reads a count with signed() and then the operand with signed(). The count is parsed as a full signed factor, so "EXISTIERT MINDESTENS 2 kinder" works as long as nothing after the 2 gets absorbed into the count, because factorOf on a number does not take an identifier. IST and EIGENSCHAFT both expect a BEZEICHNER and build a MetaFunctionCall around a MetaFunctionIdentifier. I mark it with setIsProperty(true) and record through setUsingPropertyKeyword whether the EIGENSCHAFT form was written, so the original spelling can be reproduced.

The doc comment on Parser needs to list the new constructs. Whether classification references #k.c were already handled, or only mentioned for the first time here, is something I should confirm against the existing GESCHLECHT test. The Symbols constants for these keywords have to exist and the lexer has to produce them. That probably holds, but I'll check it.

For tests, I'll add a StatementKindsBuildTheirMetaElements case whose condition combines IST and EXISTIERT MINDESTENS n and whose branch uses SUMME with INDEX VON inside an assignment, and which expects a MetaConditionalStatement. That proves these keywords no longer stop the parse. More focused tests should check that each hierarchical keyword maps to the right operator kind, that EXISTIERT without a quantifier still parses, and that IST and EIGENSCHAFT set the property flags differently.